The system-tools handler behind the service, process and installed-software lists has several problems. A service, process or software entry whose name, publisher, version or description contains a quote, backslash or line break produces malformed data, and the grid fails to load. The handler does not take part in the session-based access check that other pages get. The start/stop/kill log entries do not name the service or process acted on. Install times show in 12-hour form with no AM/PM, so morning and evening look the same. All of these should be fixed.

The handler builds its list responses by hand with StringBuilder and AppendFormat. Each value goes between single quotes with no escaping. ServiceName, DisplayName, StartType, ProcessName, Description, Publisher, Version and Comments all come from the operating system or the registry. Any of them can hold an apostrophe, a backslash or a newline, and when one does the object literal is cut off and the client cannot parse the whole list. I want each free-text field passed through HttpUtility.JavaScriptStringEncode before it is formatted. That call escapes both quote characters, backslashes and control characters, so it works with the single-quote delimiters used here. It also returns an empty string for null, which matches what AppendFormat printed for a null before. I leave PID, MemoryUsed and StartTime as they are, because they are numbers or dates, not free text. The JSON helper that builds the tree nodes does its own partial escaping, a bare Replace of backslashes on Id and Text. I move that to the same encoder so both places treat strings the same way.

The class implements only IHttpHandler. The session-checking module elsewhere only acts when context.Handler is IRequiresSessionState or IReadOnlySessionState, so this handler and its siblings Software and ServerMonitor probably pass through without the page check. I add IRequiresSessionState to all three and add the System.Web.SessionState using. I choose the full interface over IReadOnlySessionState because it is a marker that plainly puts the handlers under the same rule as the pages. The catch is that writable session serializes concurrent requests from one session. That should be acceptable for these admin calls, but it is worth checking the polling in ServerMonitor. While I am there, the module reads Request.Path to find the file name, and that can carry extra path info after the .ashx segment. FilePath gives the handler's own path, so the last-segment match is more dependable.

The stop-service, start-service and kill-process branches loop over an array and act on each element str. The log call, though, formats arrSrv or arrPid, the whole array. That probably prints the array's type name rather than any service name or PID. Logging str inside the loop records one line per item with the real identifier, which is what an audit trail needs. I am not changing the per-call Configure and Shutdown pattern around log4net here, though it deserves a look later.

The software list formats InstallDate with "yyyy-MM-dd hh:mm:ss". hh is the 12-hour clock and there is no AM/PM marker, so 14:30 shows as 02:30. Switching to HH fixes this without changing the string's shape for the client.

The edge cases I care about are these. A null Description or Comments must still give an empty quoted string. Names with non-ASCII text, such as Chinese display names, must pass through readable; JavaScriptStringEncode leaves them alone apart from a few special characters. An input already containing an escaped backslash must be encoded once only, not twice.

A test should feed entries whose names contain ', ", \ and a newline through the service, process and software builders. It should check that the output still parses and round-trips the original text. It should also confirm that a 2 PM install date prints as 14, that a stop request for two services logs two lines each naming its service, and that a request without a valid session to this handler now meets the same redirect or denial as a normal page.